This process-definition manager no longer builds against the current shared definitions. It still uses enum member names that the shared enums no longer expose: `EStatus.ACTIVE`, `EDataType.adInteger`, `ECaseAccessType.INSTANCE`, `EAllocationPrinciple.QUEUE` and `EProcessType.BPM`. The code needs to use the current member names, and its behaviour must stay as it is. That means the active-only lookups, the integer `@idCase` query parameter, and the defaults applied when a case-access column is null or when a bare or plan-based process definition is built. Sibling files in the same change get the same treatment.

Today the class refers to enum members by names the shared definitions have dropped. The two `getProcessDefinition` convenience overloads pass `EStatus.ACTIVE` so they return only active definitions. `GetCaseWorkflow` types its `@idCase` parameter as `EDataType.adInteger`, both before the `WFCASE` query and again before the fallback `WFCASECL` query on the same provider. When the `wfCaseAccessType` column is null, the row-mapping code falls back to `ECaseAccessType.INSTANCE`. One path goes through a cast of `NullToInt` and the other through `NullToEnum`. The two factory paths that build a default `CProcessDefinition`, one from a process and one for a plan, hard-code `EAllocationPrinciple.QUEUE`, `EProcessType.BPM` and `ECaseAccessType.INSTANCE`.

The cause is a rename of members on shared enums. The sibling files show the same kind of update: `EPriority.Regular` becomes `Normal`, `ESubProcessType.NotSubProcess` becomes `None`, `EDataType.Integer` becomes `Int`, and some ODS imports move to another namespace. So this file needs the current names: `EStatus.Active`, `EDataType.Int`, `ECaseAccessType.Public`, `EAllocationPrinciple.FIFO` and `EProcessType.Process`. I am mapping old names to new ones, so I have to confirm each pair means the same thing. Most of all, the underlying integer should match wherever the value goes into or comes back from storage.

I could put old-name aliases back on the enums and leave the callers alone. I would rather not. Aliases keep two spellings alive for one value, and the other callers are already moving to the new names. Updating the call sites keeps every consumer on one vocabulary. It also makes the compiler flag anything I miss.

The riskiest spot is the null default for case access. `(int)ECaseAccessType.Public` goes straight to `NullToInt` and is then cast back. If `Public` does not have the integer that `INSTANCE` had, every definition with a null column silently changes access behaviour. The same check applies to the `NullToEnum` default, and to `FIFO` and `Process` in the two factory methods. Those objects carry the values onward, and they probably reach persisted or compared state. `GetCaseWorkflow` adds the same parameter name a second time before the fallback query. I only change the type on both calls, so the two calls stay consistent with each other. I should also check that `EDataType.Int` maps to the same provider type `adInteger` did. If it doesn't, the `idCase` lookup could be bound differently.

Other places need the same treatment. The sibling manager and report classes are being updated together with this one, but I should search the whole solution for each old member name. Remaining uses elsewhere would also break the build. I should also look for any place that parses these enums from strings, such as `NullToEnum` on stored text. A rename there changes which text values parse, so stored names may need attention too.

Tests should pin several things. First, the single-argument and credential overloads of `getProcessDefinition` still ask for active definitions only. Second, a row with a null `wfCaseAccessType` maps to `ECaseAccessType.Public`, through both the cast path and the `NullToEnum` path. Third, the two default-definition builders produce `FIFO` allocation, `Process` type and `Public` access. Fourth, `GetCaseWorkflow` still finds a case in `WFCASE` and falls back to `WFCASECL` when the first query returns null. Finally, a test comparing the numeric values of the renamed members against the stored codes they correspond to would catch a silent semantic shift that compiling alone would not.